The NetworkVariableDeltaMessage hook delegates for Deserialize and Handle take the context as a plain ValueType, but the real methods take it by reference. Hooks therefore receive a copy, and any context a handler assigns never reaches the caller. The context parameter should be passed by reference, matching the target signatures, so that hooks can pass context changes through.

Right now orig_Deserialize, hook_Deserialize, orig_Handle and hook_Handle in NetworkVariableDeltaMessage all declare the context as a plain ValueType, and the doc comment openly says it is "a plain ValueType even though the target takes it by reference". The self parameter is already passed as ref ValueType, so the context is the odd one out. The plan is to make context ref ValueType in all four delegates, keeping the ValueType typing, and to reword the summary so it no longer describes the mismatch.

This is not specific to one message. ParentSyncMessage, CreateObjectMessage, NamedMessage, the OnVerifyCanReceive hooks and NetworkObject.AddSceneObject need the same ref change, so that every hook signature follows its target's by-ref parameter. Any existing handlers written against these delegates must add ref to their context parameter, and they probably need a look. Handlers should still treat the context as boxed. A test should hook Deserialize and Handle, assign a new context inside the hook, and check that the caller's variable holds the new value. It should also check that calling orig with the ref context still runs the original method.